Some devices report Screen.dpi as 0. On those devices CheckDeviceIsTablet computes an infinite screen diagonal and wrongly classifies a phone as a tablet, which probably gives it the wrong layout. A device with an unknown dpi should not be treated as a tablet.

CheckDeviceIsTablet divides Screen.width and Screen.height by Screen.dpi to get inches. It then takes the diagonal with Mathf.Sqrt and Mathf.Pow and returns true when the result is 6 or more. When dpi is 0, the divisions give positive infinity (or NaN if a dimension is also 0). Infinity passes the >= 6 test, so any device that hides its dpi and has nonzero dimensions is reported as a tablet. The existing comment already describes this behaviour.

The smallest fix is to require Screen.dpi > 0 in the same condition as the size check. I prefer this to a fallback dpi value, because any fallback would be a guess, and "not a tablet" is the safer default. The division can still yield infinity, but the guard short-circuits before the comparison, so nothing else changes. The comment should be updated to say that such a device is not counted as a tablet. A test should pin dpi 0 → false, a diagonal of exactly 6 inches → true, and one just under → false.